Generating the new tab files fails on ordinary input. If a line carries C code containing curly braces in its third field, for example `if (x) { y = 1; }`, the tool reports "Failed getting the data from … on line …" and stops copying the rest of that file. The success message still appears afterwards. Lines with the block name in different letter case get a wrong postfix. A `°` or comma in the last character slips through unconverted. If a tab file cannot be opened, the files already opened stay locked. Lines must copy through faithfully, and the tool must only report success when it actually succeeded.

In `Manipulate_File`, each line is split into fields. Field 2 is compared against `check` to decide whether the line is a wgc_io line. That comparison runs field 2 through `String.Format(CultureInfo.InvariantCulture, sb[2])`, so the field's text becomes the format string. Any `{` or `}` in it, which is normal in C code, makes the call throw a format exception. The catch in `Manipulate_File` then shows the "Failed getting the data" box, flushes and closes, and the rest of the file is never copied. The same pattern of a bare value used as a format string appears for `Category`, `BlockName`, `PostFix` and `prefix`. Block names and canape text could contain braces too, so I pass each of them through an explicit `"{0}"` format. That keeps the surrounding code unchanged while making the value inert. Dropping the `String.Format` calls would work as well, but this touches less.

The caller has no way to know that `Manipulate_File` failed, because the method swallows the exception and returns nothing. As a result, the "successfully created" box appears even after an error box. I am making the method return `true` at the end of the normal path and `false` from its catch. The caller combines the two results as `Manipulate_File(sr2, …) && copied`, with the call first. The order matters: writing `copied && Manipulate_File(...)` would short-circuit and skip the output file entirely after an input failure. I want both files attempted, and the success box shown only when both worked.

The outer try declares the four streams inside the block. If opening `tmp_otab.txt` throws, `sr1` is never closed and the file stays locked until collection. The same applies to `sw1` if creating `sw2` fails. I am hoisting the four variables above the try and closing them with `?.Close()` in the outer catch. Some of them may already be closed by `Manipulate_File`, but closing a closed stream again does no harm.

Two smaller bugs sit in the field-8 rebuild. The presence test uses `IndexOf(indexBlock, StringComparison.InvariantCultureIgnoreCase)`, but `stLoc` is computed with a case-sensitive `IndexOf`. When the case differs, that returns -1, `stLoc` lands one short of `indexBlock`'s length, and the postfix is garbage. Both calls need the same comparison. Separately, the three `Replace` calls cover `1` to `output.Length - 2`, which leaves the last character of `output` untouched. At that point the closing quote has not been appended yet, so that last character is real content. A trailing `°`, comma or quote escapes conversion, and a stray comma breaks the CSV. Using `output.Length - 1` covers everything after the opening quote. Each call reads the length again, so a `"deg "` expansion is accounted for in the next range. The closing quote is appended only afterwards, so it is still not doubled. I am updating the comment to say so.

The doc comment on `Manipulate_File` needs a line about the new return value. The catch comment also needs to say that the caller is told about the failure. The existing behaviour of keeping partial output stays as it is.

For a test, I write a `tmp_itab.txt` containing a header, a non-wgc line whose field 2 is `"if (x) { y = 1; }"`, a wgc_io line, and `END OF VARIABLES`. I then click the tab-files button, collecting the message boxes. The test should assert that no box starts with "Failed getting the data". It should also assert that `tmp_itab_new.txt` matches the input line for line, which shows that the braced line and everything after it are copied through. The wgc_io line probably comes out identical given the fixture's block data, but that is worth checking against the fixture.